Saving the last-login details is fragile. If anything goes wrong partway through, the saved logins file can end up truncated or emptied, and users lose their remembered devices and PINs. The error is also swallowed silently, so nobody can tell why it happened. The file should only be replaced once a complete record is ready, and failures should be logged. The dialogs this class opens should also be released once they close.

Right now the save routine opens a StreamWriter on _sLastLoginInfoFilename with append set to false. That truncates the file before any of the LoginInfo/DeviceLoginInfo fields are filled in and before xs.Serialize runs. Any exception in between, whether from reading the form fields, from the serializer, or from the write itself, is caught by an empty catch. The user is left with a partial or empty file and there is no trace of the cause.

I'll serialize into a MemoryStream through the StreamWriter. Only after Serialize returns will I call File.WriteAllBytes with ms.ToArray(). I could write to a temp file and rename it, but that adds cleanup and rename edge cases. The payload is small, so buffering in memory is simpler. If an exception comes before that point, the file on disk is never touched. WriteAllBytes itself can still fail midway, so the write is not fully atomic.

One catch: Serialize goes through the StreamWriter, which may still hold unflushed bytes, so I probably need to flush sw before calling ToArray.

The catch will pass ex.Message to Log.Add with LogSource.

Separately, the device-tenant form and DiagnoPanel are shown modally, and ShowDialog does not dispose them, so I'll call Dispose after each one. A test should force a serialization failure and confirm the previous file contents are still there and a log entry was written.